Template parsing and UI code reach the shared helpers through an extra namespace layer, so every call is written Utils.Utils.GetInt and similar. Other files alias Define.Utils. The helpers should be reachable uniformly as plain Utils.GetString/GetInt so the code compiles consistently and reads cleanly.

In InteractiveItemTemplate, Analysic fills desc, icon, vipLevel, effect and sound. It reads them through Utils.Utils.GetString and Utils.Utils.GetInt, with a using Utils directive at the top. The helper class is being moved out of its Utils namespace, probably to the global scope. Once that happens the namespace import no longer resolves, and the doubled qualifier breaks too. Other files reach the same class through an alias to Define.Utils, which also stops matching. So the import goes, and each call becomes Utils.GetString or Utils.GetInt. The key names and default values stay the same ("" for the strings, -1 for the ints).

Some sibling files switch to "using static Utils" so they can call the helpers without a qualifier. Here I only need the qualified form, so no directive is needed at all. Every file that still says Utils.Utils, or imports the old namespace or alias, needs the same fix. I should also check that the old namespace isn't kept anywhere, since a leftover Utils namespace would make a bare Utils ambiguous. A test should parse a JSON object with these keys, and one without them, and check that both the read values and the defaults come out unchanged.